When a player converts a piece of equipment to dust, or replaces a socketed jewel and destroys the old one, the game can log "couldn't find" errors about the removed item. It is probably being told the item is gone while something still names it. The removal itself succeeds, but the stray errors hide real problems and suggest the client's view is briefly inconsistent. The game should learn of a removal only once nothing refers to the item, and should log nothing about a missing piece. Tests should cover both flows, including destroying a jewel during a replace.

The dust test in this file clicks the confirm button, waits for the convert-to-dust button to hide, and then checks that the piece is gone from the player and from `ClientAccountData.LocalPlayer`. Nothing watches what the game logs during that removal, so an error about a piece it can no longer find passes unnoticed. The jewel socket test covers setting a loose jewel, replacing the held one while keeping it, and taking one out for its price. It never covers a replace in which the displaced jewel is destroyed, and that is the other path where something still names an item the game has just been told is gone.

The cause is probably ordering in the game code. The removal notice arrives while the equipment list, or the helm's jewel slot, still references the item, so a lookup fails and logs. That fix lives elsewhere and still needs a look. Here my job is to pin the behaviour down so it cannot come back. `DebugTests.ErrorsLoggedDuring` already runs an action and returns what was logged, but it is private to its class. I make it `internal` so these tests can share it rather than grow a second log hook.

In the dust test I wrap only the confirm click and the wait in `ErrorsLoggedDuring`, then assert that no entry contains "couldn't find". I also stop asserting absence through `getEquipmentByID`. A by-ID lookup of a missing piece is the sort of call that may complain itself, so checking that the piece is not in `getAllEquipment()` says what I mean without leaning on that lookup. That call sits outside the captured block either way.

For jewels I extend the existing test and rename it to say it also replaces one jewel by destroying it. After the take-out step, I press `powerSocket.replaceButton` and choose the held jewel in the picker. I expect a `JewelDestroyConfirmDialog` and click its destroy button inside the capture. Then I wait until slot 0 of the helm holds the held jewel and the jewel scroll view has closed. That wait should stay inside the capture, because the error would be logged while the server answer is applied. A frame has to pass before each dialog click, as it does earlier in the file.

After the capture, the test should assert no "couldn't find" error and that `loosePower` is in neither `player.jewels` nor the client's `getAllJewels()`. For the client side I compare by `uniqueID`, since the client holds its own objects. The test should also check that the client's copy of the helm shows the held jewel in slot 0, which proves the helm stopped naming the destroyed jewel. Soft currency should still be `soft - price - hpPrice`, because destroying is free. The existing closing checks, no open dialog and going back, stay as they are.